The picklist attributes on trigger configuration properties such as RequestExp and ReturnValueExp name VariableRepositoryItem as the source of the variable list. The screen builder should instead fill these pickers from the dedicated variable-list data provider. Every trigger's variable picker should then get its options the same way, with the existing direction, type and filter still applied.

Right now each iBExpression property in this trigger, RequestExp and ReturnValueExp, has an iBScreenBuilderPickList attribute. It passes iBPicklistGeneric and then VariableRepositoryItem as the second type, along with Direction.Input, MagicType.BLOB and PickListFilter.ALLVariables. That second type is what the generic picklist uses to get its entries. I want it to point at a provider class, DataProviders.VariableListDataProvider, rather than at the repository item type.

The fix is to swap only that one type argument. The picklist class stays iBPicklistGeneric, and the direction, MagicType, filter and the other attributes stay the same. The same swap has to be made in the other trigger classes. Some of those use Direction.Output, MagicType.Alpha or PickListFilter.ContextVariables, and those values should carry over untouched. I still need to check that the provider really applies the filter and MagicType arguments in the same way the old path did. I should also search for any VariableRepositoryItem usages left behind. A test should open these properties in the screen builder and confirm the picker lists the same variables as before, grouped by filter: all variables versus context variables only.